The visual-scripting node wrappers, including GameDateFunctions_GetGameDates, still refer to the visual-scripting types (Node, the exec, delegate and data socket interfaces, the typed input and output sockets, DataID) under the BRARARIO.VisualScripting namespace. Those types now live under SI.VisualScripting, so the wrappers no longer line up with their base class and socket types, and the bindings fail to resolve. The wrappers should target SI.VisualScripting everywhere and keep their behaviour: same native calls, same null-on-zero-pointer returns, same field access. The BRARARIO.Core types such as Blackboard and TypedValue should stay as they are.

GameDateFunctions_GetGameDates is a thin wrapper over a native node. It derives from BRARARIO.VisualScripting.Node and overrides InputExecute, InputDelegate, OutputExecutes, AsyncExecutes, OutputDelegates, DataInputs and DataOutputs. Each getter calls il2cpp_runtime_invoke with a cached method pointer, raises any native exception, and returns null for a zero pointer. Otherwise it returns a pooled wrapper typed as a BRARARIO.VisualScripting interface or an Il2CppSystem IReadOnlyList of one. ExecuteInternal takes a Blackboard keyed by BRARARIO.VisualScripting.DataID. The field properties m_dataInValue, m_dataOutList and the m_outputExecutes family read raw pointers at the runtime-reported offsets and wrap them as BRARARIO.VisualScripting socket types or lists of them.

The trouble is purely a naming one. The visual-scripting types now belong to SI.VisualScripting, and the sibling wrappers that change alongside this one, FMPolarChart_SetDataAnalysis and Sliding_ApplySpeedFromCustomStyle, move to SI.VisualScripting too. If this class still derives from BRARARIO.VisualScripting.Node, its overrides no longer match the base signatures. Its Il2CppObjectPool.Get calls would also name types that are probably gone. So every BRARARIO.VisualScripting reference has to become SI.VisualScripting: the using directive, the base class, each override's return type, each generic argument passed to Il2CppObjectPool.Get, the DataID type argument in ExecuteInternal's parameter, and the declared types of the socket and list fields.

I could just change the using directive and rely on it, but every reference here is fully qualified. Keeping the full qualification and changing only the prefix matches the sibling wrappers, and it avoids ambiguity, since BRARARIO.Core is still imported and could hold clashing names. A global alias or a type-forwarding shim would hide the move and leave the files out of step with one another, so I'll rewrite the references directly.

The boundary of the rename matters most. Only the VisualScripting namespace moves. BRARARIO.Core.Blackboard, BRARARIO.Core.TypedValue and the BRARARIO.Core using stay exactly as they are, as do FM.GamePlugin.GameDate and the Il2CppSystem collection types. In m_dataInValue the outer type becomes SI.VisualScripting.InputDataSocket, but its type argument stays BRARARIO.Core.TypedValue. ExecuteInternal likewise keeps BRARARIO.Core.Blackboard around the renamed DataID. The method info pointer names, the CallerCount and CachedScanResults attributes, the field offsets and the zero-pointer checks all stay as they are, so runtime behaviour doesn't change. The native method names still mention the socket interface names without a namespace, so they need no edit.

Beyond this file, every other node wrapper and anything else that references BRARARIO.VisualScripting needs the same treatment. I'll search the project for the old namespace once this is done, so nothing half-migrated remains. The new BindableComponent wrapper uses BRARARIO.Bindable.Reference.Core, a different namespace, so that one stays untouched. I should also check that the class lookups behind Il2CppObjectPool.Get resolve under the new namespace. That is probably handled where the SI.VisualScripting types themselves are declared.

A test should confirm that the project compiles with no remaining BRARARIO.VisualScripting references. It should also confirm that GameDateFunctions_GetGameDates is assignable to SI.VisualScripting.Node. At runtime, on a live node, the socket getters should return wrappers of the SI.VisualScripting interface types, and return null when the native getter gives a zero pointer. m_dataInValue should still come back as an InputDataSocket of BRARARIO.Core.TypedValue, and m_dataOutList as an OutputDataSocket of a List of GameDate. ExecuteInternal should accept a Blackboard keyed by SI.VisualScripting.DataID.